In the Android app, when a module asks for something that lies outside its own screens, nothing happens. The requests are to show the appliance list, open the pairing wizard, switch demo mode on or off, show consumables, open one appliance's settings, or refresh badge counts. Flipping the demo-mode toggle in settings does not swap in the demo appliances. The navigation drawer shows no badge counts. These requests should be acted on by whatever drawer screen the user currently has open. The drawer entries should show each module's badge count next to its title.

Today the drawer activity does three things. It builds a toolbar and a content frame. It fills the drawer menu with one TextView per Droid module of the app's module sets, using each module's plain Title. Choosing an entry hides the drawer and opens that module. Nothing listens to the shared AppCallbackService in GlobalAppContext. Modules can raise requests there, such as AppliancesListRequested, PairingWizardRequested, ShowDemoModeRequested, ConsumablesRequested, DeviceSettingsRequested and BadgesUpdateRequested. With no subscriber, those requests go nowhere. The settings screen's demo toggle is about to call RequestShowDemoMode, so it needs a receiver too.

The receiver should be a drawer activity, because that is what can navigate. Every module's main activity derives from BaseDrawerActivity, though, so several instances can be alive on the back stack. If each one subscribed in OnCreate, a single request would open a screen once per instance. Instead, exactly one drawer activity holds the subscriptions: the one started most recently that is still alive. I keep the current holder in a small static, AppRequests. It stores Handler, the owning instance, and Leave, a closure that unsubscribes from the same AppCallbackService it subscribed to.

In OnStart, if this activity already holds the subscriptions, I return early so returning to it doesn't resubscribe. Otherwise I run the previous holder's Leave, subscribe, and record myself. In OnDestroy, the holder unsubscribes and clears both fields. A non-holder being destroyed leaves things alone. One consequence: when the top activity is destroyed, nobody holds the requests until another drawer activity starts. That is acceptable, because the next one to come to the front takes them in OnStart. Capturing the service in the closure keeps unsubscribe symmetric even if GlobalAppContext's instance were ever replaced.

The handlers stay thin. Appliances list and consumables look up the matching entry in AndroidModuleRegistry by module interface (IAppliancesModule, IOrderModule) and show it. ShowAppliancesList is virtual so a module's own activity can do better, for example reuse a list it already shows. The pairing wizard and device settings belong to screens only the concrete app knows. For those I call virtual hooks on ModulesApplication, ShowPairingWizard and ShowDeviceSettings, which the Pro app overrides. Demo mode calls ModulesApplication.ShowDemoMode, which swaps the DeviceRepository between the mocked one and the cloud one, then shows the device list. Badge updates can arrive off the UI thread, so that handler rebuilds the drawer through RunOnUiThread(FillDrawerMenu).

FillDrawerMenu now reads module.Module?.BadgeCount. If it is above zero, the entry reads "Title (n)"; otherwise the title stays as it was. A null Module counts as zero.

Alongside this, ModulesApplication gains ShowDemoMode and the two hooks, and applies the stored ShowDemoMode setting at startup. The Pro app overrides the hooks, and a PairingWizardActivity is needed. The settings toggle raises the demo request, and settings gets an "add appliance" link. The appliances activity probably has to refresh its list when the repository changes underneath it. Tests should pin down four things. Starting a second drawer activity moves the subscriptions: a single request is handled once, by the newer one. Destroying a non-holder leaves the holder subscribed. Restarting the holder doesn't double-subscribe. Badge text appears only for counts above zero.